Creating many new events one after another in the event editor can give two events the same id. The same happens with characters in the character editor. Every newly created event or character should get an id that no other entry in the collection already has, however many are added in a row.

When "New..." is chosen, EditorEvent builds a new Event with GetUniqueID(eventCollection.events.Count) and appends it to the list. I assume GetUniqueID checks candidates against usedIds. The new id is never added to that set, so a later creation can pick the same id again. EditorCharacter has the same code path and the same gap. The fix is to add the id to usedIds right after the object is constructed, in both editors. I'd rather do this than rescan the collection each time, because usedIds is probably what GetUniqueID is meant to rely on. I still need to check whether usedIds is rebuilt anywhere else.

The current event test only asserts that the last id appears once and is not -1, which misses later collisions. I'll replace it with a loop that selects option 9999 via SelectEvent 500 times, then assert that the number of distinct ids equals the number of events. The character test gets the same loop, and an expected distinct count of 504.